The spirits, the core black spirit and the path-following enemies each carry their own copy of the move-toward, accelerate and arrival-check code, with small differences. Movement and reach checks should stay flat on x and y, with one shared behaviour, so fixes land everywhere at once.

Right now CollectableSpirit builds a target from the hero's x and y plus its own z. It checks the launch distance against that target. Each physics step it adds acceleration to speed, calls MoveTowards, and collects once it is within collectDistance. Spirit and CoreBlackSpirit repeat this almost line for line. Bird, PathFlyer, Climber and ClimberPathMover repeat the plain stepping part with a 0.001 arrival check. I'll put the stepping and the accelerating homing into Helpers, with z kept from the mover. Homing reach is measured on x and y only. The launch check becomes a Vector2 distance to the hero, which gives the same result as the old flattened check.

Collect currently branches on pool and otherwise just deactivates. I'd like Collect to call ResetForPool unconditionally. That is only right if Poolable's ResetForPool handles a missing pool, probably by deactivating, so that still needs a look. A test should pin that a spirit whose z differs from the hero's still launches and collects at the right planar distance, and keeps its own z.